When the first saved player value is empty, the cloud save loses a separator. Every value after it then shifts one slot, so fields like the player's name restore into the wrong keys. Each value should keep its own position, empty or not.

In CloudDataManager, the loop over the DataKey fields adds the dataToken2 separator only when the StringBuilder already has content (sb.Length > 0). The comment there says the separator goes before every value but the first. If the first value is an empty string, nothing has been appended yet. The second value then gets no separator in front of it, the split yields one fewer value than there are keys, and every value from the second onward lands one index early. The fix is to key the check on the loop index, i > 0, not on the buffer length. That matches the stated intent no matter what the values contain. Trimming or padding on the reading side would only hide the miscount.

The test should sign in and set the first key (ES2ID_pDataBase_bool) to an empty string. It should then trigger a save through PDataBase.SetName and read the saved file after its first line. It should pin three things: the split count equals the number of DataKey fields, values[0] is empty, and the name sits at its own field's index.